When a Mitsubishi LM55P2 display connects, the sensor update runs once before the caller receives the display object. It runs without holding the lock, yet the background poll loop may already be running. The two can then interleave their "select temperature sensor" and "read temperature value" requests. A reading can end up on the wrong sensor, and power, fan or backlight status can be read mid-sequence. Each sensor's select-then-read must stay paired, and a full sensor update must not overlap another one. The reported temperatures and status need to stay trustworthy from the moment of connect onward.

Today UpdateSensors does all of its work unguarded. It calls GetPowerState and caches the result in _lastPowerState, raising a PowerState change notification when the value differs or when it is the first poll. If PowerState is On, it loops over the two temperature sensors. For each one it calls SetParameter with SelectedTemperatureSensorParameter and the value i + 1, then GetParameter on TemperatureValueParameter, and passes the reply's CurrentValue into the sensor. Otherwise it clears both sensors. Finally it reads GetSelfCheckStatus and sets the fans and backlight from the Fan1, Fan2 and Backlight flags. The doc comment openly says this runs once during connect, outside the lock, before the caller gets the display.

The trouble is that the device keeps one "selected sensor" register, and the value parameter returns whichever sensor was selected last. If the connect-time call and the poll loop run at once, one thread can select sensor 2 between the other thread's select of sensor 1 and its read. The wrong temperature then lands on sensor 1. The same overlap can interleave the power-state and self-check exchanges, and it can race on _lastPowerState and the fan and backlight fields.

My fix is to wrap the whole body of UpdateSensors in lock (_syncRoot), the lock object the class already has. I could lock only around each SetParameter/GetParameter pair, which is the smallest critical section that fixes the temperature mix-up. But that leaves the cached power state and the alarm fields open to two writers. It also lets the PowerState check and the temperature reads see different power states. Holding the lock for the whole update is simpler and keeps one update consistent, at the cost of a poll cycle blocking other lock users a bit longer.

I need to check whether SetParameter, GetParameter, GetPowerState or GetSelfCheckStatus already take _syncRoot themselves. C# Monitor locks are reentrant on the same thread, so nesting won't deadlock. I should still confirm that the poll loop does not call UpdateSensors while holding a different lock in the opposite order. OnNamedPropertyChanged and the sensor setters probably raise events now fired while the lock is held. A subscriber that calls back into the display from another thread and waits on it could deadlock, so the event consumers deserve a look. The PowerState property read inside the lock probably uses _lastPowerState, and that is fine under the same lock.

The doc comment must change too. It should no longer say this runs outside the lock. It should say the poll loop may already be running and that the lock keeps each sensor's select and read together. Nothing else in the file seems to need changing for this. Still, I should check that the poll loop's own call to UpdateSensors is not already inside the lock, because then the connect path was the only unguarded one and the new lock simply nests.

A test should use a fake transport that models the device's single selected-sensor register and returns distinct values per sensor. It should run UpdateSensors from two threads concurrently, many times, and assert that sensor 1 always gets sensor 1's value and sensor 2 gets sensor 2's. It should also check that the first poll still raises the PowerState notification. With power off, both temperature sensors must get no value, and the Fan1, Fan2 and Backlight flags must still map to Warning, Warning and Danger respectively.